In the barrack screen, clicking a unit's row in the roster list should send that unit to the reserve. Today this is not ensured. The screen's own handler works when it is called directly, but nothing checks the path from a real click on a drawn row. That path depends on the row holding the right unit and on the click reaching the screen. The goal: after a unit leaves its division and the list is redrawn, clicking its row marks that same unit as in the reserve. A unit that is still in a division stays where it is.

The current barrack tests call `screen.OnSetBarrackClick` directly, with a `coreButtonEventData` built from `UnitBlock(units[...])`. One of them checks that a unit in a division keeps `barrack` at 0. The `Barrack()` fixture removes the MedallionSet object and sets `_MedallionControl`, but it never prepares the `Unitlist` child. So the player's real route goes untested. That route has the list draw rows, each row carry its unit, and a click on a row reach `OnSetBarrackClick`. A fault anywhere on that route would not show up in these tests.

The fixture needs a working roster list. I will build an inactive "SingleUnitBlock" row prefab, 100x100, with a `coreButtonExpander` whose `m_ButtonTarget` is the row's `Button`, plus a `SingleUnitBlockHandler`. The `ListPanel`'s `coreListExpander` gets a 700x100 rect as `_targetRect`, a "List" child as `_targetList`, the row as `_Prefb`, and `_columnCount` set to 7, so exactly one row of seven blocks fits in view. In the real scene the list's `_OnClick` is probably wired to `OnSetBarrackClick` in the editor, so the fixture adds that listener itself. Calling the handler directly again would only repeat what the existing tests already cover.

The new test starts a new game, takes `_Unitlist` from the screen, removes `player[0]` from its division, and calls `OnCallUpdareDraw` (the name is spelled oddly, but that is its name). Redrawing after the removal matters, because a row drawn earlier could still hold stale data. The test then takes `GetUnit(0)` and sends a pointer click through `ExecuteEvents` with a `PointerEventData` on `EventSystem.current`. I still need to check that this event reaches the `Button` and its expander when no event system has been set up.

The test should assert two things. The clicked row's `SingleUnitBlockHandler.data` must be the same object as `player[0]`, which shows the list put the right unit into the row. And that unit's `barrack` must become 1. If the click is not forwarded or the row data is missing, one of these fails. The production side of list drawing or click forwarding may also need adjusting for this to pass. I will look at `UnitlistBarrackHandler` and `coreListExpander` before I assume either works.